The creature behaviour script (the YukkuriMove2 partial class) converts the result of every prefab spawn into a GameObject by hand. Some spots use "as GameObject", others a direct (GameObject) cast. This covers the dig effect, the food and treasure found while digging, the houses, the hat clone, the fear sphere and the punch, heart, flower and star effects. The conversions are noise, the two styles are mixed, and the "as" form would silently give null if a type were ever wrong. I want these spawn sites to read cleanly and consistently with no change in game behaviour.

Across the YukkuriMove2 partial class, every place that spawns a prefab calls Instantiate and then converts the result. In the digging code, kokohore uses "as GameObject". The food drops use a (GameObject) cast: donguriObj, kinokoObj, orangeObj and bananaObj into myFood. So do the treasure drops (rockBallObj, ballObj, nutObj, shoeObj, ringObj into myTakara) and the houses (house01Obj, house02Obj into myHouse). The other parts of the class follow the same mix: the hat clone, sphereKyoufu, the punch and death-sound objects in vM2, and the vM3, vM4 and vM6 effect objects.

These conversions look like they date from when Instantiate only returned UnityEngine.Object. Unity now has a generic Instantiate that returns the same type as the original it is given. If a prefab field is declared as GameObject, the call already yields a GameObject, and the cast does nothing except make the code noisier. The "as" version is worse in principle. If the types ever disagreed, it would hand back null, and the failure would surface later as a NullReferenceException on the next transform access, far from its cause.

My approach is to drop the conversions everywhere and let the generic overload infer the type. I also considered standardising on one style, for example turning every "as" into a hard cast so mismatches fail loudly. That keeps redundant code around, and the compiler already gives a stronger guarantee. I also don't want to retype variables such as myFood, myTakara, myHouse or vM2. Other parts of the class probably rely on them being GameObject, so changing them would spread the edit well beyond the spawn sites.

This only compiles if each source field is typed as GameObject. If any of them is declared as Object, the generic call infers Object, and assigning it to a GameObject variable becomes a compile error. That error is what I want instead of a silent null, but I still need to check each declaration. That means kokohoreObj, hat, punchObj, punch02Obj, momiageObj, heartObj, flowerObj, starObj and kyoufuSphereObj on this class. It also means the yukkuriSpawn fields, including DeathSound02 and the food, treasure and house prefabs. The class is partial, so its spawn sites span several files, and I want all of them changed together. One file left on the old style would still build, but the inconsistency would remain.

Everything around the calls stays as it is. The positions (transform.position, carryPos, hatPos, kuchi, the arm parents) and the rotations stay the same. So do the Random.Range rolls and their if/else thresholds, and the myHouse == null checks that decide between a house and an acorn or rock ball. The follow-up lines stay too: parenting kokohore to the creature, scaling myHouse by taichou, resetting the hat clone's local transform, and setting limitSize and myMaster on the DestroySphere. I am only touching the return-type handling.

The first check is that the project compiles with no new warnings or errors. That confirms every field is GameObject-typed. At runtime, a quick check should confirm that each spawn still produces a non-null object in the expected place. Digging should still produce food, treasure or a house at carryPos or hatPos, with the house scaled by taichou. The hat clone should still sit on hatPos. The punch, heart, flower and star effects should still appear at kuchi with the -90° x rotation. Nothing about which object is chosen should differ, since the selection logic is untouched.